In this tools view model, several local and backing-field names no longer match what they hold. The backing field for GoToChartsCommand is spelled `_goToChatsCommand`. The category and loan lookups use Hungarian-style `iCat` and `iLoan`. The grouped date items are held in `allRecurrings`, although they are date groups and not recurring items. These names mislead anyone reading or searching the code, and they are out of step with the naming cleanup going on across the other Tools view models. The names should say what they hold, and behaviour should stay exactly the same.

Right now the lazily created GoToChartsCommand is cached in a field called `_goToChatsCommand`. That is a typo for "Charts", and it sits next to `_goToSettingsCommand` and `_goToDataCommand`, which are named correctly. The category-name helper uses `iCat` for the category it finds and `iLoan` for the loan it finds. The grouping routine keeps the result of GroupBy/Select in `allRecurrings`. That name is probably a leftover from code that grouped recurring items. Here it holds `Grouping<DateTime, IDateItem>` values keyed by date.

My plan is to rename these in place rather than restructure anything. The field becomes `_goToChartsCommand`, the two lookups become `category` and `loan`, and the grouping variable becomes `dateGroups`. The public surface does not move. GoToChartsCommand keeps its name and stays an AsyncCommand over DoGoToCharts, so bindings are unaffected. I am also leaving the logic alone, even where I might be tempted. The negative-id lookup stays `c.Id == idCategory * -1` and is guarded by `_loans != null`. The UWP branch still orders the groups ascending and every other platform orders them descending. The existing comments describe that behaviour, and it must not change under a rename.

The renames are all private or local. That means nothing outside this class can refer to them, apart from possible reflection, which seems unlikely for a private command cache. I need to catch every use of each old name in the same scope. For the field, that means both the null-coalescing read and the assignment. For `allRecurrings`, that means both OrderBy calls. Missing one would fail to compile. The other Tools view models get the same kind of cleanup alongside this one, but those changes are independent.

Behaviour does not change, so the compiler is the main check. If tests exist for the category-name helper, they should still pass and confirm three things: a positive id resolves to the category name; a negative id such as -7 resolves to the loan with Id 7; and the name stays empty when `_loans` is null. A grouping test could confirm that items on the same calendar date end up in one group, in the platform-dependent order.